The rounding helper in the camera swivel code has a cryptic name (bl here, bg in a sibling file) that says nothing about its purpose. It should get a clear, descriptive name, consistent across both files, so that the angle and shift comparisons and the CAN message setup read plainly.

The helper bl takes a double and returns (short)Math.Round(d). It is used in two places. One is the check that compares the stored RichtungsWinkelZehntelGrad and ShiftPixel against the new winkel and shiftPixel when the percent vector barely moved. The other is where the rounded angle and shift are built for GetCamFlexHD_Schwenken. The name hides that this is plain rounding to short, so readers have to jump to the definition. The sibling class does the same thing under bg. I am renaming both to Runde so they match and describe the behavior. I am not inlining Math.Round, because the call sites compare several rounded values and a named helper keeps them readable.

Behavior stays exactly the same. The method body is unchanged, and rounding still uses Math.Round's default midpoint handling. The method is internal static, so other callers in the assembly may reference bl or bg, and I still need to search for them. Existing tests around the send/no-send decision should pass unchanged.